In PvP duels, a unification rule whose condition names a race ("raceType:…") does not behave as a race rule. A party made entirely of fangs of that race should receive the rule's soul when the duel starts, but the race condition is not judged by the fangs' race, so such rules do not reliably apply. This matters because race-based unification bonuses are part of party building. Race rules should be judged by race, and a test should confirm that a party sharing one race gets the matching soul.

When RogueLib works out which unification rules apply to a party, it walks every character and flags the first one that fails the condition. For the branch I take to be the "raceType" one, it checks the condition's value with `enemyClass.IsDriverParam(condparams[1])`. So a race name is compared against the driver parameter, not the race, and the result has little to do with the party's actual races. The fix is to call `IsRaceType` with the same argument. The loop, the early break and the `isApply` flag stay as they are, so only the attribute being checked changes. Changing the rule data to fit the driver check would only hide the wrong call.

Fangs can have several races, since `raceType` is a comma-separated list in the enemy data. I still need to confirm that `IsRaceType` handles one entry of that list and does not compare against the whole string. Empty party slots also matter. The test filters out null fangs, and I should check that the engine ignores them too.

The test opens the duel menu and reads the current PvP party. It intersects the split `raceType` lists of every fang and takes the first race they all share. It then replaces `PvpUnificationRule.Dict` with one rule on that race pointing at soul 1, and `PvpSoul.Dict` with one soul with an empty Param. It starts the battle, waits until `IsPVPReady` is set, and asserts that `PVPEngine.partys.Get(1).partySoulNo` is exactly {1}. Both dictionaries are restored in a finally block so other tests are not affected. The test needs `System.Collections.Generic` for the dictionaries, and it assumes the saved party shares at least one race.